Two submission behaviours have no regression coverage, and a billing slip in either would go unnoticed. First, once a user cancels a submission, a late write from the background processing (for example, marking it Processed) must not overwrite the Cancelling status. Second, when a batch bypasses the tray and the organisation's balance covers only some items, the covered items should be charged and sent to the post room. The rest should stay in the tray with an insufficient-funds reason, and the user should get an "Insufficient funds" notification. Tests should pin both behaviours down.

The existing cancel test calls Cancel on the first submission and checks two things: the execution status is "ABORTED", and the stored submission status is Cancelling. It never checks the race that matters in practice. A worker that loaded the submission earlier may still finish and save it as Processed. I want the test to load the submission through a fresh DocumentSubmissionManager, set StatusId to Processed, and call Update. Then the existing assertion on the untracked row also proves that Update leaves a Cancelling submission as it is. Using a new manager instance each time keeps the tracked entity state from hiding the problem. Whether Update already guards this still needs a look, because nothing in the production code is changing alongside the test.

The second gap is partial funding when the tray is bypassed. I'll set up a batch and a Split submission in Processed state. The organisation gets a top-up of 2, and there are two ProcessComplete items of 1.2 and 1.5. Together they exceed the balance, but the first one fits on its own. I then call MoveItems with the bypass flag set to true and the two bucket settings.

The assertions are:
- the covered item ends in PostRoom and the other stays in PostTray;
- the uncovered item's Error equals the InsufficientFunds reason description;
- exactly one Deduction row for 1.2 is tied to the covered item's PostItemId;
- exactly one notification exists, titled "Insufficient funds".

Using Single for the notification also guards against one notification per item. Checking the deduction by PostItemId proves that the 1.2 charge is tied to the covered item.

One edge case is order. The outcome depends on the cheaper item being considered first. If it isn't, the 1.5 item would fit, and the 1.2 item would then fail. MoveItems probably walks items in insertion or id order, so I create the covered item first. It's worth confirming that ordering in the manager so the test doesn't pass only by luck.